The rectangle shape code probably does not build today: the gradient check and the default-colour setup seem to rely on names for "no gradient" and for palette rows that nothing defines. It should build, and new rectangles should get the same standard default colours as ellipses and rounded rectangles.

When it builds the background brush, the rectangle code decides on a plain solid fill by comparing ShapeGradient with (int)Color_Gradient.None. The comment there says a Hatch brush with no value, or with value 0, falls back to a plain solid fill in the fill colour. I will compare with the literal 0, the value the comment mentions, so the check no longer leans on that enum member. This only holds if None really stood for 0. I need to confirm that against the gradient values the other shapes store.

The default colours probably refer to a small set of palette rows by name: standard foreground, error foreground, control background and status background. Giving those names to a static class of integer constants keeps the call sites readable. It also avoids scattering bare numbers through the code. Rows 0 and 26 match what Ellipse and RoundRect use, and the bar graph defaults also use 0 and 26. Rows 19 and 1 are guesses, and the doc comment says so. GetInitializationColorIndex receives a row together with the ColorArray length, so I still need to check how it handles a palette with fewer rows. A test should check that a new rectangle resolves to rows 0 and 26, and that ShapeGradient 0 gives a solid fill rather than a gradient.